Permission checks and audit log entries are inconsistent across screens. The goods-receipt configuration screen checks and logs saving its settings under "Editar", while other screens use "Create", "Inserir", "UPDATE", "Insercao" or "Salvar" for the same kind of write action. Administrators cannot grant write access to a screen, or read the log, in a predictable way. Every screen should check and log saving under one shared permission type.

When the user confirms on the Entrada config screen, the code runs validForm, then checks PermissionValidatorBLL.valPermissao for Tela.EntradaConfig with TipoPermissionEnumerator.Editar, builds an Entrada_Config and saves it through Entrada_ConfigBLL.save. It then logs "Gravou configurações da tela de Entrada" under the same Editar type. The problem is not in this screen's flow. The enumerator holds several names for the same idea of writing, and different screens picked different ones. I am standardising every save or insert on Gravar and every delete on Apagar. Keeping several synonyms and mapping them together inside the validator would leave the confusion in place.

The check and its log entry must stay paired on the same type. If they differed, a user with permission would produce log entries filed under another action. The order stays as it is: validation, then the permission check, then the save and the log. Users already granted Editar on this screen will probably need Gravar before they can save, so existing grants or a migration still need a look, as do other callers of the old enum values. A test should confirm that a user without Gravar on EntradaConfig is refused before any save, and that a successful save writes a log entry typed Gravar.